Tapping a named button or toggle from the test host fires it immediately, outside the normal frame, rather than the way a real player's touch arrives. Some store tests have to call the host's tap directly instead of scripting "tap App Store" in a play sequence. Scripted taps should land at the same point in the frame as real input.

Right now, when the lookup finds a shown, enabled UIButton under the given parent whose name or sprite text matches, it calls b.Tap() on the spot. The UIStateToggleBtn branch does the same with t.Tap(). Either way the tap runs mid-command, in between frames, so game code that expects input during its update sees it at an odd moment. I'd rather hand the tap to Engine.InputThisFrame as a closure, so the engine probably runs it during the next frame's input step. I copy the matched button into a local (tapped or toggled) before capturing it, so the closure holds that exact object and not an iteration variable. The search still returns true at once, before the tap actually happens.

This is one assignment, not a queue. A second tap issued before a frame advances would replace the first, so scripts need to step a frame between taps. Tests should check that "tap Inferno", "frames 30", "tap App Store" works inside a single Play.Do, and that "tap 400" buys bucks. The pause test's "where" probably needs to run after Paused() now that taps are deferred.